When department heads are saved from a comma-separated list that ends in a trailing comma, such as "7,8,", not every head is reliably stored as expected. Saving should store each listed subscriber as a head of the department in one insert and report success. That way the form's trailing separator cannot drop or corrupt entries.

The behaviour to pin down is SubscribersManager.SaveDepartmentHeads when it gets a department id and a heads string that ends in a comma. I still need to look at how the method splits and builds its SQL. A trailing comma probably yields an empty last element, which can either produce a broken VALUES tuple or be mishandled. What I want is each non-empty id turned into a (department, subscriber) pair, all in one INSERT INTO DepartmentHeads statement, with the method returning true.

The only file I'm touching is the tests. I'll resolve SubscribersManager from the WebServer's service provider, so I need the Managers.Nodes namespace import. I call SaveDepartmentHeads(5, "7,8,") and assert it returns true. Then, through web.Sent, I assert the exact text "INSERT INTO DepartmentHeads(DepartmentID, SubscriberID) VALUES (5, 7),(5, 8);". Checking the exact text fixes both the ordering and the absence of any empty tuple from the trailing comma. If the current code doesn't produce that text, the manager needs a fix as well.